The scout gacha screen no longer compiles. The unit namespace now lives under GameModels, and the unit division once called Normal is now called Character. The screen should build again and keep listing playable characters and mascots, ranked highest first, as it does today.

ULScoutGacha reaches Unit.ScoutModel by its short name, so it breaks now that the unit types sit under GameModels.Unit. I don't want to rewrite every call site, so I'll add a namespace alias, Unit = GameModels.Unit. That keeps Unit.ScoutModel.GetScoutStatus working as written, and ULPartySummary takes the same approach. A plain using of GameModels.Unit might be enough, but the alias keeps the qualified form readable and avoids ambiguity if a type named Unit exists somewhere.

The unit list filter compares against Enums.UnitDivision.Normal, which no longer exists, so it moves to Character. Mascot stays, as do the int casts and the descending Rank order. BlueTeamSpawner makes the same Normal→Character move, and ULSelectScout moves Sixth to Character. Character probably covers the units Normal used to, but that is worth checking. A test should confirm the list still holds exactly the character and mascot units, ordered by Rank.